On the login panel, the sign-up password box is not connected to the view model. Whatever a user types there never reaches the model's sign-up password, so signing up cannot use it. When the model sets that password itself, for example after a sign-up, the box does not show the change. The sign-up box should stay in step with the model in both directions, as the login password box already does.

A WPF PasswordBox cannot be bound, so the code-behind keeps pbxLoginPassword and m_Model.LoginPassword equal by hand. The box's PasswordChanged event writes into the model, and Model_PropertyChanged writes back when "LoginPassword" changes. The sign-up box, pbxPassword, has no such link, so m_Model.Password never sees what the user types. I will mirror the existing pattern rather than add something like an attached property. The view already works this way, and a second handler pair is small and easy to read. I will add a PasswordChanged handler for pbxPassword and an else-if branch for "Password" in Model_PropertyChanged.

The inequality check matters. Setting the box's Password raises PasswordChanged, which writes back to the model. Comparing the two values first stops that from bouncing back and forth. The XAML probably needs pbxPassword's PasswordChanged event wired to the new handler, and that still needs a look. I will also update the class summary, and rename the "Events" region to "Event Handlers" here and in the other controls, since that name fits better. A test should check that typing sets m_Model.Password, and that when the model sets Password the box updates without an endless loop.